The wheel tests check that cash, gold and the locked tank pay out, but they never check what the prize popup says for those prizes. Only the free-spins prize has its popup text checked. I want the tests to also confirm that a cash win names its amount and localised reward in the popup, and that a tank win names the tank. Without that, a blank or wrong popup would go unnoticed.

Today the cash/gold test calls SpinOnto(0) and throws away what it returns. It only checks the header coin value. The tank test likewise ignores SpinOnto(4) and checks only ownership of German_Tiger and CurrentShipIndex. Judging from the free-spins assertion, SpinOnto already returns the popup text, so the gap is purely in what the tests assert. These prize kinds can't be checked yet because the scene the tests build gives the wheel items nothing to name. The cash, gold and gems slots have no LocalisedID, and the tank slot has no display name.

So the shared scene setup in FirstScene has to change. The currency slots get their LocalisedID ("Daily Spins/Cash Reward", "Daily Spins/Gold Reward"). The tank gets "Tiger" written into its private singleItemName field through the Set helper, probably because that field has no public setter. Then the tests can assert that slot 0 shows "500 " plus the localised cash reward string, and slot 4 shows exactly "Tiger". I build the expected cash text from ScriptLocalization.Get rather than a literal, matching how the free-spins check is written, so it doesn't depend on the active language. I rename both tests to say they now cover the popup names.